The problems page has several paging and selection glitches. The "select all" state counts items that are being deleted, so it can never show as checked, or shows as checked when nothing selectable is left. Pressing "load more" quickly can fire overlapping loads. A load that returns after the user has switched tenant still overwrites the page. The background refresh reloads only the first page, so anything the user already paged in vanishes. The list should stay stable and correct in all of these cases.

Today `AllSelected` needs at least one item and every item's Id in `selected`. Items with `Deleting` set probably cannot be toggled, so while a deletion is pending the checkbox can never read as all-selected. I will ignore deleting items in that check. I also need at least one non-deleting item, so that a page made up only of deleting items does not count as fully selected.

`LoadMoreAsync` currently calls `LoadAsync` straight away whenever a tenant and page exist, with no check of `busy`. Repeated clicks can therefore request the same skip offset several times and append duplicate rows. I will reuse the existing `busy` flag: bail out if it is set, set it for the duration of the call, and clear it in a finally block. The periodic refresh already skips its work when `busy` is set, so the same flag also keeps the refresh out while a page load is running. A local guard would not give that. Separately, `LoadAsync` awaits the client and then writes `page` without any check. I will compare `loadedTenant` against the requested id after the await and drop stale results. Someone still needs to check where `loadedTenant` is assigned, so that it is set before the first load starts.

The refresh loop fetches skip 0 and replaces `page`, which shrinks a list the user has extended. I will note the current item count first. Then I keep fetching from `loaded.MediaItems.Count` and concatenate until I reach `Math.Min(count, loaded.Total)`. I stop early on cancellation, a null result, or an empty batch, so the loop cannot spin forever. Tests should pin down four things: all-selected with deleting items present, no duplicate append on a double click, a stale tenant response being discarded, and the refresh keeping a multi-page list at its length.